The hit-testable horizontal stack in the input panel uses hook names (CloseMenu, OnClick) that do not match the ones the shared input elements use for pressing, clicking and activation. Rename the stack's hooks so they follow the same click/activation vocabulary, keeping the current behaviour, so the two read consistently.

OrientedPanelBase has a virtual CloseMenu that only calls RefreshState, and an OnClick override that marks the stack hovered through SetHovered(true). The name CloseMenu is misleading, because nothing here closes a menu. The shared InputElement members now have a separate Close hook, which hands the clicked element to its drop-down host, so a CloseMenu that only refreshes state invites confusion. I am renaming CloseMenu to PerformClick and moving the hovered marking from OnClick to OnActivated. The bodies stay the same. I am renaming rather than adding members beside the old ones, so there are no two entry points that do the same thing.

OnActivated must exist as an overridable member on the OrientedStack base chain, or the override will not compile. That needs a check. Every caller and override of CloseMenu in derived panels has to move to PerformClick. I also need to check whether anything relied on OnClick being overridden here. If the base class still raises OnClick, the hover marking now happens only on activation. The summary comment should be updated to match. A test should confirm that PerformClick still refreshes state and that activation sets the stack hovered.